When someone edits an owner or payer cell in frmThandal's detail grid, the text box shows the grid's default font instead of the Diamond font those cells display in. The typed text probably becomes unreadable while editing. The editor should match the cell's font, and other columns should keep their normal font.

I believe grdDet_CellFormatting sets the Diamond font, size 9, on the colowner and colpayer cells. That only styles the cell element. The editor RadGridView opens is a separate element, so editing falls back to the theme font. I'll handle CellEditorInitialized, take the ActiveEditor's EditorElement as a VisualElement, and set the same Diamond font when the column name, lowercased, is colowner or colpayer. If the editor is not a BaseInputEditor, I exit.

The grid reuses one editor instance across columns, so a font set for the owner column would carry over to the next column edited. For every other column I'll reset the local FontProperty value rather than assign a hard-coded default. That way the theme's font comes back. The handler has no Handles clause, so I still need to check that grdDet.CellEditorInitialized is wired up somewhere. I'm applying the same pattern to the other Diamond-font grids. A test should check two things: editing colowner shows Diamond, and then editing a different column shows the default font again.